DataSync and Save are meant to skip the service call when there is no serialized data, but the empty check never fires. Both send the "data" member to the job service even when the data models serialize to nothing. Only real data should go to the service. When there is none, both should skip the call, as the existing guard intends.

In both DataSync and Save, the code takes the result of GetSerializedDataModels and at once prefixes it with "\"data\":" into the same variable. Only after that does it test string.IsNullOrEmpty. Since the prefix is never empty, the test always passes. The request's DataJson is then set and myJobService.GetFlowDefinition is called, even when the engine returned null or an empty string. In DataSync the reply is then loaded back into the engine, so an empty sync could overwrite state with whatever the server sends back for a bare member.

The fix is to leave serializedData untouched and run the emptiness check on the raw value. The prefix should be applied only where DataJson is assigned, inside the guarded branch. I also move the explanatory comments there. I'd rather not add a second, separate check on the prefixed string, because the existing guard already states the intent. A test should pin down two cases. When GetSerializedDataModels yields null or empty, GetFlowDefinition must not be called in either method. When it yields a value, DataJson must equal the prefixed form exactly. The return values on the empty path still need a look.